When the options dialog is confirmed with OK, the static show method still reports failure: it only counts DialogResult.OK as success, and nothing in the form sets that result. Callers therefore never learn that the user accepted and applied changes. Pressing OK, once the changes apply successfully, should report success.

The static entry point builds an OptionsDialog, shows it modally, and treats only DialogResult.OK as success. OnOkClick calls ApplyChanges and then Close when it succeeds, but no button in the form sets DialogResult. A modal form closed through Close ends up as Cancel, so the method returns false even after a successful OK. The existing comment already admits this: the result stays false unless a page sets it itself.

I could set the DialogResult property on the OK button, but then the form would close even when ApplyChanges fails. So I set this.DialogResult = DialogResult.OK inside the success branch of OnOkClick, just before Close. A failed apply then leaves the dialog open with no result set, and Cancel or the close box still give Cancel. I also rewrite the comment near ShowDialog to match. A test should check that OK with a successful apply returns true, that a failed apply keeps the dialog open, and that closing any other way returns false.